The private constant holding the "HostProgramMainFile" key starts with a Cyrillic "с" that looks identical to a Latin "c". Searching the code for it fails, and anyone retyping the name gets a compile error. The name should be plain ASCII, with no change in behavior.

The class declares a private const string whose value is "HostProgramMainFile". The method that reads the current workspace name uses it as the key when it writes into SDKHolder.Instance.EvnolioSDK.AdditionalClientData. It only writes when the name is not null or empty. The identifier begins with a Cyrillic "с" (U+0441), not a Latin "c". It compiles because both the declaration and the one use have the same character. But a text search for the Latin spelling finds nothing, and anyone typing the name by hand gets an unknown-symbol error.

The fix is to rename the identifier to Latin clientDataMainFile and update that single use. The string value stays exactly the same, so the key sent to the SDK does not change and the fix has no runtime effect. Other files may have the same kind of homoglyph in their names, which is worth a separate look. No new test is needed. A successful build is enough, and any existing check that the key "HostProgramMainFile" gets the workspace name would still apply.